The hint popup component under the GUI components namespace is cluttered with redundant casts. Its fields are already typed as RectTransform, yet every call to SetAsLastSibling, InverseTransformPoint, position and lossyScale goes through an explicit cast to Transform, and CloseSelf casts the component to Component just to reach gameObject. The long positioning expression is hard to read and review because of this. The code should read as ordinary Unity C#, with the casts dropped, while the hint's placement, clamping, pointer aiming and self-destruction behave exactly as they do now. The same tidy-up is happening across other GUI files.

Right now Init calls SetAsLastSibling on _rectTrns through a Transform cast, then stores _canvasRect and _target. The update path converts _target's world position into canvas space with InverseTransformPoint. It clamps X so the hint plus _screenOffset stays inside the canvas width. It lifts Y by half the target's scaled height, half the hint's height and the pointer's width. It then clamps the pointer so it aims at the target's x but stays within the hint's edges. Every member access in there that belongs to Transform is wrapped in ((Transform)x). CloseSelf wraps this in ((Component)this).

None of these casts does anything. RectTransform derives from Transform, so position, lossyScale, InverseTransformPoint and SetAsLastSibling resolve to the same members without a cast. A MonoBehaviour is a Component, so this.gameObject is the same property. That is why I am removing the casts and not adding local Transform variables or helper methods, which would only move the noise elsewhere. Nothing in RectTransform hides those members, so overload resolution does not change.

The risky part is the long anchoredPosition expression. I need to keep the operator order and parentheses exactly, especially the division by (_rectTrns.lossyScale.y * 2f) and the (0f - size)/2f terms, and only strip the cast wrappers. The null check on _target and the Vector3 stored into the Vector2 anchoredPosition stay as they are. The other files in this sweep get the same treatment: redundant Component, Object and delegate casts on Destroy, gameObject and lambdas.

There is no behavior to test beyond making sure it compiles and does not regress. A quick check should confirm that a hint near either canvas edge is still clamped with the pointer still aimed at the target. It should also confirm that the hint still sits above the target by the same offset and that CloseSelf still destroys the object. A play-mode test comparing anchoredPosition values for a fixed target layout would pin this down.